When the system cannot find an installment in ExtratoCC during liquidation, the warning message should tell the user which title, installment and balance failed. Today it cannot report them, because it tries to read them from an empty lookup result. The user needs the correct title, installment and balance to find the problem.

Inside the loop over fGrid rows, I open ExtratoCC filtered by IDTerminal = fRandom and the row's ControleTituloParcelas. When fTbl.EOF is true, the code builds its warning from fTbl.Field<string>("Titulo"), "Parcela" and fTbl.Field<decimal>("SaldoParcela"). At EOF there is no current record, so those reads return nothing meaningful and may throw. The warning then fails in exactly the case it exists for. The identifying data is already in the grid row that triggered the lookup, so I take it from there: fGrid.Rows[i].Cells["Titulo"], ["Parcela"] and ["SaldoParcela"].

The balance comes out of the cell as an object. I convert it with Funcoes.CDec on its string value before passing it to Format with "N2", so the amount keeps the same formatting as before. I should check that the grid really has columns named Titulo, Parcela and SaldoParcela. I also need to think about null cell values, because calling .ToString() on a null Value would throw. The else branch stays as it is. A test should force an empty lookup for a row and check that the message shows that row's title, installment and formatted balance without raising an exception.